When a settings object is applied to the control, the distance unit combo box and the distance field's accuracy do not follow the newly applied distance unit. The combo box should display the correct unit (NM or m.) and the number box should use that unit's precision, without treating the refresh as a user change.

In the settings-apply method, the code copies Newset.DistanceUnit into this.DistanceUnit and then assigns this.Distance. Setting the unit this way probably updates activeDistUnit, but nothing updates cbDist's selection or switches nbDistance to NMDistanceAccur or mDistanceAccur. So the combo box keeps showing the old unit, and the distance is formatted with the old precision. I will sync both right after the unit is set and before Distance is assigned, so the value is formatted with the right accuracy. For NM the selected value is " NM" and for m it is " m.", with the leading space, to match the combo box items.

Changing SelectedValue fires SelectionChanged. That would run DistanceUnitChange and could convert the distance or fire events as if the user had picked a unit. So I detach the handler before changing the selection. Afterwards I re-attach it only when cbDist is Visible, which probably matches how the handler is wired elsewhere; I still need to check that. Detaching first also prevents the handler from being added twice. A test should apply settings with each unit and check the selected text, the accuracy used, and that DistanceUnitChange does not run.